Challenge levels that have no FailOnTimeLimit never end on their own. The timer just keeps running past TimeLimit unless another graph or the inspector sets ChallengeClear. A challenge without a fail limit is meant to be survived. When the timer reaches TimeLimit, the challenge should clear and be rated and recorded like any other clear. Today, survival challenges cannot finish without extra wiring.

Right now Update adds deltaTime to local_Time while local_TimerRuns. If ChallengeClear is set it calls Clear; otherwise it fails at TimeLimit, but only when FailOnTimeLimit is true. With FailOnTimeLimit false, TimeLimit is never looked at, so a survival challenge only ends if something outside sets ChallengeClear. The simplest fix is for the graph to set ChallengeClear itself once local_TimerRuns and local_Time >= TimeLimit, with FailOnTimeLimit off. I put that check before the existing ChallengeClear test, so the clear runs through Clear in the same frame. Setting the flag, instead of calling Clear directly, means the limit and an external clear take exactly the same path, and rating, prefs and the event stay in one place. Because the timer only counts while it runs, a challenge started by ButtonStartChallenge or ButtonRunTimer cannot clear before its click. The early return on local_Done should keep Clear from firing twice; I still need to check that Clear sets local_Done. The class summary and the Update summary need rewording to describe the survival case.

Tests should pin down that a manager with TimerStart and only a TimeLimit sends ChallengeClear exactly once, in the frame where the time reaches the limit. They should also check that the HUD then shows the win labels, records the next challenge and stops time. The rating tests can now clear through the limit instead of setting the field by hand. With RateByTime, the elapsed time at clear is then about TimeLimit.